The restraint table's relation_type column is typed as an integer, yet it holds text values such as strLinkToWord. Storing or copying such a value into the table fails. The column should accept these textual relation types so that restraint rows load and round-trip correctly.

CreateTable builds the restraint DataTable. It adds relation_type as typeof(int), alongside affect_wf_id and affect_next_status_id. The existing comment says copied values must therefore parse as integers. But relation_type carries marker strings like strLinkToWord. Assigning one to an int column makes the DataTable try to convert it and throw. The test currently asserts the int type, so it has been pinning the bug in place. The CAML filters elsewhere compare this field as text anyway.

I'll change only relation_type to string. The two affect_* columns stay int, because their values are numeric ids. I'll also rewrite the comment so it says why relation_type differs from them. Code that reads relation_type as an int probably needs a look. The test should stop checking DataType. Instead it should write strLinkToWord into a new row and read back the same text, and it should keep the column-count check at 11.